The public Service method for pulling author, trip, mail and hash out of a comment is spelled `ExtractCommectContents`. Callers have to type this typo, and it looks wrong in the API. It should be spelled `ExtractCommentContents` everywhere it is exposed or overridden, and behaviour must not change.

In the Service base class, the public `ExtractCommectContents` just forwards to the protected abstract `ExtractCommectContentsImpl`. The misspelling is part of the public surface. I'll rename both the public method and the abstract hook, not only the public one. If only the public name changed, providers would still override a misspelled member, and renaming the abstract member forces every override to follow, which the compiler then checks. That means the Nichannel and LiveRacing overrides, the static helper in NichannelUtil that they delegate to, the P2P broadcaster, the example program and the tests all move to `ExtractCommentContents`.

I'm not keeping an obsolete alias, because the callers I know of are renamed along with it. Any outside provider would break on the abstract rename, so that is probably worth noting for anyone who depends on this API. Nearby misspellings such as `reInupt`, `refereUrl` and `SEPARATER_NEW` get the same treatment. The tests that already check author, trip and hash through the method only need the new name, and they should keep passing unchanged.